Across the blueprint preview drawing code, local variables carry generic names such as `vector`, `vector3`, `v` and `from`. These names say nothing about what the value is. Rename them after their role (position, center, bottom, size, direction, edge group) so the preview code is easier to read and maintain. Drawing behaviour must not change.

In the custom pivot preview, `DrawPreview` converts `customPivot.Coordinates` with `CoordinateSystem.GridToWorld`. It stores the result in a local called `vector`, then passes that local to `Handles.CubeHandleCap` and `Handles.Label`. The name only repeats the type. The value is really the world position where the cyan marker and the "CustomPivot" label are drawn, so `position` is the honest name. The same pattern runs through the sibling preview classes. Each should be renamed after what its value is used for: a position for markers and labels, a center for the water disc, a bottom for the intake depth box, a size for the block footprint, a direction for the edge arrow, and `edgeGroup` for the nav mesh loop variable.

This is a pure rename, so the expressions, the colours, the 0.1f cap size, the `HasCustomPivot` and toggle condition, and the trailing `base.DrawPreview()` call all stay the same. Each rename is local to its method, so nothing outside the method should need updating. Still, I should check that no new name shadows a field or parameter. In the intake preview, `position` is already taken, which is why that local gets `bottom` instead. No new test is needed. The existing behaviour should just compile and render exactly as before.